With two fabric charts open, picking Fabric 1 from the Window menu and then Fabric 2 leaves Fabric 2 in front. File > Close then closes the wrong chart, or does not close the one the user is looking at. File > Close should always close the chart in front and leave the others open. Closing the wrong chart can throw away work.

The chart view tracks which chart is current through its Form_Activated handler, which runs only on the form's Activated event. Under Mono, Activated is not raised when a chart is picked again from the Window menu after another chart was picked while the focus sat outside the charts. The current chart the module keeps in openChartsManager then stays on the earlier chart, and File > Close acts on that one. Mono does still give the picked chart focus. So I am wiring GotFocus to the same Form_Activated handler in the designer setup, with a comment saying why. Running the handler twice when both events fire should do no harm, because it probably only records the sender as current. I still need to confirm that. I considered setting the current chart from the Window menu click itself, but that menu is built by the framework, so hooking the form event covers every path that brings a chart forward.

The test opens two charts with File > New and then drives the real Window menu. It gets the form's ActiveMenu by reflection, finds "&Window", and calls PopulateWindowMenu and PerformPopup, as a user click would. It then clicks the item ending in " " plus the chart's Text, once for first and once for second. After File > Close, second must be disposed and first must still be open.